The dashboard polling loop silently swallows every exception and loops straight back. A persistent failure therefore spins the loop with no log and no pause. A restart can also leave an old loop reading the new cancellation token, so it never stops. Failures should be visible and throttled, and each loop should stop when its own session is cancelled.

When the service starts, it creates a new `_cancellationTokenSource` and launches `runTimer` on the main thread. The lambda reads `_cancellationTokenSource.Token` lazily from the field. If the service is stopped and started again before that lambda runs, the old loop probably gets the new source's token, and cancelling the first session never reaches it. To fix this I capture the token in a local as soon as the source is created and pass that local in. Inside the loop, `catch (Exception)` is empty. Any recurring error, such as a dropped connection, makes the loop retry at once, busy-spinning and leaving nothing in the debug output.

When the token is not cancelled, I log the exception with `Debug.WriteLine` and wait one second before the next pass. When the token is cancelled, exceptions are expected during teardown, so I skip both the log and the delay and let the loop exit quickly. The sibling service has the same pattern, including its `Task.Factory.StartNew` path, and needs the same treatment. A test should check that a throwing controller does not drive tight iterations, and that cancelling the first session stops its loop even after a restart.